The field-report view model has misleading local names, and they make the code hard to follow. In the methods that save road and field data, the serialized JSON string is called `client` and the actual HttpClient is called `client2`. In the constructor loops, model instances for the road and field rows are all called `jsonlist` and `jsonlist2`, although none of them is a list or JSON. I want the names to say what each thing is. Behaviour, payloads and endpoints must stay exactly as they are. Related code in views and models should be tidied in the same way.

The view model's constructor fills four collections. Forty rows go into `yolsol` and `yolsag`, and five rows go into `tarlayukari` and `tarlaasagi`. Each row's `sira` is set to the loop index as a string. The two save methods check connectivity with `NetworkAccessCheck.check()`. Each one serializes an anonymous object with `JsonConvert.SerializeObject` and wraps it in a UTF-8 `StringContent` with the "application/json" type. The road method posts to "saharaporu/yolkaydet" and the field method to "saharaporu/tarlakaydet". The reply goes through `ApiServices.isValidJSON` and is deserialized into `saharaporumodelrootobject` to read `status`. None of that logic needs to change.

The problem is only the naming. A string called `client` next to an `HttpClient` called `client2` invites the wrong guess when someone reads `new StringContent(client, ...)` or `client2.PostAsync(...)`. In the loops, `jsonlist` and `jsonlist2` hold single `yolsolmodel`, `yolsagmodel`, `tarlayukarimodel` and `tarlaasagimodel` objects. That name looks left over from somewhere else and says nothing about which side or row the object is.

I will rename the serialized string to `json` and the HttpClient to `client`, so the usual meaning of "client" comes back. In the loops I will use the domain words already in the collection names: `sol` and `sag` for the road's left and right rows, and `yukari` and `asagi` for the upper and lower field rows. Each local is scoped to its loop body, so using `yukari` and `asagi` in the five-row loop does not clash with anything in the forty-row loop. I want to check that no field or property called `sol`, `sag`, `yukari` or `asagi` would be shadowed in a way that confuses readers. The class already has `yukari_acilmis_entry` and `asagi_acilmis_entry`, but those are distinct names. I considered a fuller refactor, such as a shared helper for the two near-identical POST methods or disposing or reusing the HttpClient. I am leaving those out on purpose. This pass is a pure rename, so it can be reviewed at a glance and carries no risk of changing runtime behaviour.

The edge cases to watch are the anonymous object property names. In the road payload these are `yolsol`, `yolsag` and `gun`. In the field payload they are `tarlayukari`, `tarlaasagi`, `asagi_acilmis`, `yukari_acilmis` and `gun`. These become the JSON keys the server reads, so they must stay untouched. Only locals get renamed. The date format "MM.dd.yyyy", the URLs and the alert texts also stay the same.

Elsewhere, the page's `Entry_TextChanged` handler names the sender `i`, which reads like a loop index. I will rename it to `entry`; the rule that prefixes "L" to a one-character text stays the same. The model root class `tarlaasagiimodelrootobject` has a doubled "i". I will correct it to `tarlaasagimodelrootobject` so it matches `tarlaasagimodel`. That rename is visible to other code, so I need to search the project for every reference, including deserialization calls, and update them, or the build breaks.

For testing, the key point is that the serialized request bodies for both save methods are byte-for-byte the same before and after, with the same keys and the same forty and five rows with `sira` values. A test that serializes the view model's collections and compares the results would pin that down. A build check will catch any leftover reference to the old class name.